Cancelling an e-Döviz (exchange), e-Adisyon or e-Sigorta account from the cancel tab does not use that tab's own fields. The exchange cancel reads the e-Ticket cancel combos and e-Ticket PIN. The adisyon and insurance cancels take the PIN from the process tab. So the user has to fill in unrelated fields, or the wrong account or certificate is sent. Each cancel action should use only the combos and PIN box on its own cancel section.

At present the exchange cancel handler calls cancelAccountGeneric with cmbcanceletickets, cmbcanceleticketcertificates and txtcanceleticketpin.Text, while still passing GibAccountRequestType.EExchange. The account and certificate are therefore taken from the ticket list and sent as an exchange closure. The adisyon and sigorta cancel handlers do pass their own cancel combos. But they read the PIN from txtprocesseadisyonpin and txtprocessesigortapin, which belong to the opening flow. The comments above these calls describe this wiring as if it were intended, but it looks like copy-paste. They should go away along with the fix.

The fix is to point each call at its own cancel-section controls: cmbcanceldovizs, cmbcanceldovizcertificates and txtcanceledovizpin for exchange, txtcanceleadisyonpin for adisyon, and txtcancelesigortapin for sigorta. The request types and trailing null arguments stay as they are. I need to confirm that these controls exist in the designer and that the refresh code fills the doviz cancel combos with the cancel statuses. The closing-confirmation text elsewhere now has EAdisyon and Sigorta branches, so those cancels should show the right message. A test or manual check should confirm three things for each of the three types: the selected cancel-tab account and certificate are sent, the PIN typed on the cancel tab is used, and an empty process-tab PIN does not matter.